The two schedule forms that look up the active schedule's cloud project each call a different project-matching method, and neither is the folder-based matcher the client already has, which is private. The photo loading code also calls its cache helper under a name that needs to be brought in line. I want both forms to find the project through the one shared matcher, and the client to build cleanly again.

In the client, FindProjectForSchedulerProjectAsync is private. It returns null for a null project or an empty list. Otherwise it resolves the schedule's folder from FullName and compares it with each authorized project's Folder. Meanwhile the forms call FindLinkedProjectAsync and ResolveCurrentCloudProjectAsync, so the two screens go through different entry points for the same lookup. I could add wrappers under those two names, but that would leave two more methods to keep in step with the real matcher. Instead I will point both forms at FindProjectForSchedulerProjectAsync and widen it from private to internal. Internal is enough if the forms are built in the same assembly as the client, which I still need to confirm. It keeps the matcher out of the public surface. Both forms check IsDisposed after their awaits, so a null result or a closed form needs no extra handling.

Both photo paths call CacheDecodedPhoto: the base64 branch and the download branch, which rewinds the stream to Position 0 first. The partial class probably names this helper PutIntoPhotoCache, so I will switch both calls to that name and check it is declared there. Tests should cover three cases: a schedule whose folder matches returns that project, no match or an empty list returns null, and both photo paths return the decoded image stored under cacheKey.